The filter selection built for the RC15a insert has a broken expression. Instead of a comparison operator between each variable and 1, the variable name "RC15a" lands in that spot. It should read as C38i equal to 1 and RCN37 equal to 1, so the saved query works.

In two places in this business-layer code, after adding a section with VariableName "RC15a", the code sets aux.FilterSelection through string.Format with the template "({0} {2} 1 AND ({1} {2} 1))". Placeholder {2} is meant to be the comparison operator, used twice. The third argument passed is "RC15a", so the stored text becomes "(C38i RC15a 1 AND (RCN37 RC15a 1))". That is not a valid condition, and it probably breaks or misleads whatever later evaluates FilterSelection. The argument was likely confused with the variable name set just above.

The fix is to pass "=" as the third argument in both occurrences. The result is then "(C38i = 1 AND (RCN37 = 1))". I am keeping the template as it is, even though its parentheses are a bit odd. They balance, and changing them is not needed. Other string.Format calls in the file that follow this pattern still need a look for the same slip. A test should check that the saved FilterSelection equals exactly that string for both code paths.